The NetServer version members the code gates on have been renamed to a consistent per-release scheme, and the appointment field setup still refers to an old, unclear version name. The "show time as" field must keep choosing the right permission name, "IsFree" on newer servers and "FreeBusy" on older ones, and the project has to build again.

When the appointment field list is built, the IsFree field sets its FieldRightName by asking ClientHelper.Instance.IsNetserverVersionAtLeast(ServiceAgentVersion.v9_3_4). It gets "IsFree" if the server is at least that version and "FreeBusy" otherwise. Elsewhere in the project, gates like v2017R4, Team, V82_210, V87_230, AddPersonFavorites539 and SoPocketServiceLogin182 are moving to ServicesNN members. Sort types are also changing, from Ascending to ASC. So the ServiceAgentVersion names this file relies on are probably going away, and v9_3_4 will not resolve. The Services members already used in the other gates are Services75, Services81, Services82 and Services87. For this gate I pick Services80, on the reading that the IsFree right came in with the 8.0 services. I still need to check that member's place in the enum ordering, so the cutoff lands where it should and does not just compile.

I am only changing the version member. The field key, resource strings, DefaultVisible and the two right names stay the same. The non-null-conditional ClientHelper.Instance access here also stays as it is. After that, I need to look for any remaining uses of the old member names in files I have not opened yet. A test should pin down that a server just below Services80 gets "FreeBusy", and that a server at or above Services80 gets "IsFree".